When a pickup schedule is edited by someone other than its creator, the update returns early whenever the AllowEditOthers config lookup comes back. This happens even when the lookup returns no rows. The early return should happen only when the config actually exists, so the creator/user checks still run otherwise.

Right now, when UpdatedBy differs from CreatedBy, the code runs Config_SEL for the updating user with ConfigName 'AllowEditOthers' and returns `current` if the result is not null. DTO.Config probably hands back an empty list rather than null when no row matches. In that case the null check passes and we return early. The UserData_SEL lookup on the creator never runs. So the presence of a non-null list, not the presence of a setting, is deciding the outcome.

The fix is to require `config != null && config.Count > 0` before returning. Changing DTO.Config to return null on no rows would be broader and could affect other callers. The same pattern exists across many models, and I'm applying the same guard there. A test should cover an empty config list: the method must go on to the user lookup. A non-empty list should still return `current`.